When a talk whose controller has start or end game events finishes, those events stick around in the command executer. Running a later, unrelated talk fires them again. Each talk should raise only the events of its own controller, so scene logic tied to one conversation's end doesn't fire on the next.

At the start of ExecuteTalkCommand, MyCommandExecuter already resets startAction and endAction, with a comment saying this stops the previous chain's events from firing. It does not reset startGameEvents and endGameEvents. Those probably get filled from the matched controller only when it has some. So a talk with a controller that sets endGameEvents leaves them on the executer. A later talk with no controller of its own then reuses them. The simplest fix is to clear both arrays in the same place as the actions, setting them to empty arrays rather than null. That keeps any loop over them safe if nothing assigns them again.

The existing test only checks that "greet" starts and ends. I will give greet's MyCommandController an endGameEvents entry that raises "greet ended", and check that exactly three calls are recorded. Then I add a second talk, "bye", with no controller: a SubTalk with waitKey off and a short timeOut so it ends by itself. The test runs it, waits for its text, checks that runtime is false, and asserts the call count is still three, proving the stale event did not fire again.